In Fnc顧客売上_MakeSQL, the local variable that holds the HAVING clause is named mstrSQLHaving. The "m" prefix marks a member field, so the name suggests shared class state where there is none. It should get an ordinary local name, matching the naming cleanup going on across the H1003MT forms. The generated customer-sales SQL must come out exactly the same.

Fnc顧客売上_MakeSQL declares mstrSQLHaving as a plain local string. It starts it empty, fills it from Fnc売上_Having(), and appends it after strKenSQL9, which is the " GROUP BY KYAKU " text, inside the Z subquery. Only after that is the closing " ) Z " added. The other locals in the method use a bare "str" prefix. The "m" prefix is the convention for a module-level field, so anyone reading the method could think the HAVING text is kept or shared elsewhere in the class. Nearby code is also being tidied in the same spirit: lngKey becomes intNew, lngIndex becomes intIndex, and strhindan becomes strHinban. Renaming to strSQLHaving follows the method's own convention.

I will rename the declaration, the initialisation, the assignment from Fnc売上_Having(), and its use in the concatenation. I will leave the order of the pieces alone, because the comment above it explains why the WHERE text must come before the GROUP BY and the HAVING text after it. Before renaming, I should check whether the class also has a real field named mstrSQLHaving. If it does, the local currently hides it, and after the rename any leftover reference in the method would quietly bind to the field, so I must catch every use. A test should confirm that the SQL string built for a fixed set of filter inputs is identical before and after the rename.